Tests that save the general settings through the API are flaky. Saving rewrites web.config, and Mono may then restart the site. Any request that arrives while the old application is unloading gets no answer, so the next call in a test, or the restore in its cleanup, hangs or fails. After a settings save, the tests should reliably wait until the site is serving requests again.

Today the tests call site.Api("Settings/SaveGeneralSettings", ...) and go straight on. That means an immediate GetGeneralSettings, a HandleBounces.aspx page request, or the restore in the finally block. The save touches web.config, and Mono probably recycles the app. A request that lands during the unload just sits until Http.Timeout. I want one helper on the test site class that saves and then waits for the site to come back, and all callers should use it. That covers both test files, including the restore saves in the finally blocks.

I won't lean on the shared client's long timeout. Instead I send each probe with its own CancellationTokenSource of 10 seconds, so a request that will never be answered gets dropped and retried. Before each try I sleep 2 seconds, so the first probe doesn't get answered by the old app before the restart begins. The whole loop is bounded by Http.Timeout, and after that it throws a TimeoutException. Because I call .Result, cancellations and connection errors arrive as AggregateException, so that is what I swallow. The helper returns the save's answer so the assertion on "success" still works. A test should pin down that a save followed by a read returns the changed values without hanging.